Every named table of the template scripts currently comes back as a list of plain generic field records. Some tables need the domain records instead: MANGEL, MANGELINHALT, the measurement data (MESSUNGEN, MESSGERAET) and the fireplaces as boiler records. Those records carry typed properties and logic, and they can ask the program for outside objects such as a fuel's coefficients. Without them, the measurement forms cannot compute or show what they need. Each table should be able to say which record class it loads into. Tables that say nothing should behave exactly as they do today.

Today a RecordSet always builds its TableDescription with RecordType set to typeof(RecordFields). It always loads into a RecordList<RecordFields>, and the Records property is typed that way. So every caller gets generic field bags. A table like FEUERSTAETTE cannot come back as RecordKessel, and MESSUNGEN cannot come back as RecordMessung. Those classes are what the measurement module and the GetExternalObject hook work with.

I will add an optional recordType constructor argument that defaults to RecordFields, so existing sets keep their current behaviour, and expose it as RecordType. Building the table moves into a virtual CreateTable, and Table gets a protected setter, so a subclass can supply its own description. RsFeuerstaette, for example, passes typeof(RecordKessel) to the base constructor. The list then has to be created for a type known only at runtime. I will build RecordList<> through MakeGenericType and Activator.CreateInstance with the connection and the table. Records becomes the non-generic RecordList. That is probably a base type of RecordList<T>; I still need to check that it exists and that the constructor arguments match.

The callers have to follow. GetTable returns an IList. The lookup of a field like "TABLE.FIELD" takes the first element through IList and reads the value either as RecordFields or as RecordBase. The new-record path instantiates set.RecordType, sets Table and the Insert state, and adds the record through IList. Any other code that used LINQ on Records, such as FirstOrDefault, will need a look. The chosen type must derive from RecordBase and have a parameterless constructor, or the insert path fails. A test should check three things: a set without a type still yields RecordFields; a typed set yields instances of that type with the table assigned; and the external-object handler is still attached to the list.